The client's message layer cannot decode several server messages yet. These include the role's personality page with its tags and friend impressions, the cross-server arena team roster, the arena hall of fame, the battlefield kill ranking and the player's team members, along with a few other record types. Those messages need their record types decoded and encoded with the same wire layout the server uses, so that the features depending on them can read real data. Without this, every screen built on those messages either fails to decode or falls out of step with the stream.

Right now the central MessageSerializer holds a Read_/Write_ and ReadList_/WriteList_ helper for each primitive and for every record type it already knows. ServerDataItem is one of those records. Message and record classes never read values from BinaryReader directly. They call these helpers by name, for example MessageSerializer.Read_PlayerCommonBaseInfo or MessageSerializer.ReadList_ImpressionInfo. That means a new record type can't be used in any message until the serializer exposes a matching helper pair. Lists of strings are also missing. There are list helpers for primitives such as Byte, but none for String.

The new record classes and messages each call into the serializer. ArenaKingInfo writes and reads a PlayerCommonBaseInfo and then a PlayerArenaStatus. GS2U_SendPlayerPersonalityInfo reads a list of strings for its tags and a list of ImpressionInfo for its impressions. So the serializer needs single and list helpers for PlayerDailyCount, WildBossInfo, ImpressionInfo, ArenaTeamMemberInfo, Question, KillRankInfo, RobitAutoAnswerInfo, HDBattleExploitInfo, CrosBattleExploitInfo, TeamMemberInfo, PlayerCommonBaseInfo, PlayerArenaStatus and ArenaKingInfo. It also needs ReadList_String and WriteList_String. Without them the new classes won't compile.

I'll follow the existing pattern exactly instead of trying anything cleverer. A read calls ReadRecord<T>(s). A write calls value.Serialize(s). A list read passes ReadRecord<T> to ReadList. A list write passes a lambda that calls v.Serialize(w) to WriteList. I could use one generic helper and call it directly from the records, but every existing caller relies on the per-type names, and the file is clearly uniform per type. Keeping that uniformity means the new types look the same as ServerDataItem, and message classes keep one consistent call shape. The string list helper goes next to the other primitive list helpers and reuses Read_String and Write_String with the generic ReadList and WriteList. I'm placing the new record helpers right after the ServerDataItem block, so the file's closing braces just shift down.

On edge cases: ReadRecord<T> probably constructs the record and calls its Deserialize, so each record class needs to be a SerializeAble that can be constructed that way. The ones I can see are. PlayerArenaStatus, Question, WildBossInfo, PlayerDailyCount, RobitAutoAnswerInfo and the two exploit infos still need checking to confirm they exist and derive from SerializeAble. A write helper called with a null record would throw, because it calls value.Serialize on it. The new records initialise their string fields to string.Empty, but nested record fields like those in ArenaKingInfo start out null, so whoever builds one has to fill them before writing. I still need to check how the generic list helpers handle a null or empty list.

There is other work too. Each new message needs a MessageType entry, and its Create method has to be registered wherever message ids are mapped to factories. I should look at how that registration happens, since the serializer can't handle it. The field order in each record also has to match the server's layout exactly. ImpressionInfo in particular is a ushort id, a ulong friend id, a uint time and a string. Any mismatch there silently desynchronises every later field.

For tests, I want a round trip for each new record: serialize into a MemoryStream, read back through the Read_ helper, and check that every field comes back equal. The byte count returned by Serialize should match the stream position. I also want a list round trip that includes an empty list and a string list with several entries. A test for ArenaKingInfo should check that its nested records come back intact. Another should decode a hand-built personality-info buffer and confirm both the tags and the impressions arrive in order, with nothing left unread in the stream.